When I edit a query cycle value in the property table, the project is not marked as changed. Quitting or switching projects then does not offer to save, and the edited cycles can be lost. Changing a cycle value should mark the project dirty in the same way the save prompt and the save logic already recognise.

In the cycles edit handler, editCycles and oPreviousCycles are both assigned projData.WEPCyclesValue. They are the same object, so whatever the TextBox branch writes shows up in both, and the Equals check never finds a difference. On top of that, the code sets projData.WEPIsDirty. The cycles are saved with the stations, and the save prompt probably decides through WEMDirty(), which reads the stations' own flags. So even if that flag were set, the prompt likely would not notice it.

I take a snapshot before the edit: a new CCycles whose WEPData is a Clone() of the current array. Equals on CCycles is probably reference equality, so I compare the arrays element by element with SequenceEqual. When they differ and WEMDirty() is false, I mark every station in WEPStationsList dirty, since WEMDirty reads those flags. A test should type a new cycle value, check that a station reports dirty, and check that retyping the same value leaves it clean.